The reinsurance module's movement forms don't compile against the current shared libraries. Their using directives point at namespaces that no longer resolve or are unused, and ColumnStyle is ambiguous. The module should build cleanly so the contract screens can be opened from the menu.

This form's using block imports Modelo, DataAccessObject and Mensajes_Confirmaciones, and it imports Utilidad.Enumeradores as if it were a namespace. The other movement forms have the same problems. Enumeradores is probably a type inside Utilidad, not a namespace, so a plain using directive on it fails. The code needs its nested enums, such as EnumDetalleReasgeuro, unqualified, so `using static Utilidad.Enumeradores` is the right form. I could rewrite every reference as Enumeradores.X, but that would touch far more lines. The other three namespaces appear unneeded here, and I'll confirm that after the build. ColumnStyle probably clashes with another type of the same name, likely in System.Windows.Forms. An alias pinned to the UltraWinGrid type resolves it without qualifying each use.

The same edits go into the sibling forms, dialogs and the frmContratos partial files, and the launcher menu registers the contract screens. The real test is that the project compiles. After that, opening each contract window and dialog from the menu should bind grids and combos without errors.